The tendering project no longer builds because the partial declarations of OpportunityDetailControllerGenerated disagree. One part derives from a CommunityControllerBase in the Tendering.Controllers namespace, another from one in Community.Common, and a third is not declared partial at all. Every part should name the same base, the shared CommunityControllerBase in the AlneDex.Mvc.Community namespace, and the class should be partial everywhere, so the controller compiles and behaves the same as other community controllers. The stale using directives that have piled up in these generated files should also be cleaned out.

OpportunityDetailControllerGenerated is split across several generated partial files in AlneDex.Mvc.Community.Tendering.Controllers.Generated. In this file the class inherits from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase<OpportunityDetailModel>. A sibling part names AlneDex.Mvc.Community.Common.CommunityControllerBase. The xslt-processed part writes an unqualified CommunityControllerBase<OpportunityDetailModel> and lacks the partial modifier. C# requires all partial declarations to agree on the base class and all of them to carry partial, so the parts cannot combine as they stand. I settle on the fully qualified AlneDex.Mvc.Community.CommunityControllerBase in every part that spells out a namespace, and I add partial to the xslt part. Its declaration line carries an explicit do-not-refactor warning, so I only add the modifier and keep the rest of that line as it is.

I still need to check which type the unqualified name in the xslt part binds to. That file imports AlneDex.Mvc.Community.Controllers and AlneDex.Mvc.Community.Tendering.Controllers, and its enclosing namespaces also reach AlneDex.Mvc.Community. If the name resolves to anything other than the shared base, the compiler will still reject the class, and I will have to qualify that name as well.

While touching these files I drop using directives that appear unused. In this file those are the Fenlalio event-args, folders, security, element-extenders, interconnectivity and receiver enum namespaces, plus the AlneDex meta DTO, menu, VO and RuntimeMVC namespaces. Fewer imports also mean fewer chances of an ambiguous CommunityControllerBase. I have to confirm nothing later in the file relies on them. For tests, the project should build, and a reflection check should confirm that OpportunityDetailControllerGenerated's base type is AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>. That way a future regeneration that reintroduces a divergent base fails quickly.